When a string table is written back and some of its entries do not take the branch that writes a new name, every entry after them ends up pointing at the wrong slot. Each entry's name must stay tied to its own 12-byte record, so saved tables open again intact.

In both string-table writers the loop over datalist.Items seeks to the current record at nametable. When the If condition holds, it writes the text at the end of memory_ and then advances nametable by &HC and seeks there. The advance sits inside the If, so an item that fails the condition leaves the cursor where it was. The next item then overwrites the same record, and everything after it shifts back by one slot per skipped item.

The fix is to move the nametable += &HC and the memory_.Seek to the end of each loop pass, after End If, so every item uses exactly one 12-byte record whether or not its name is rewritten. A running counter built from j would also work, but keeping the existing cursor is the smallest change. Both copies of the loop need the same fix. A test should build a table in which an early item skips the branch and later ones do not. It should then check that each later name is read back from its own record index, and that the returned stream starts at position 0.